On the campus pages, a job description containing characters such as <, > or & is rendered as markup instead of as text. This can garble the summary or break the page layout. The description should appear exactly as the company typed it. The trailing "更详细" link should keep working in both places that show this summary.

Today the code strips newlines and spaces from strJobDesc and checks whether the result is longer than 110 characters. If it is, the code takes the first 110 characters and appends a raw anchor to JobDetail.aspx carrying Comid and Jobid. Otherwise it assigns the whole string. Either way the text goes straight into lbl_JobDesc.Text, and a Label writes that text out unescaped, so any markup in the description is interpreted by the browser.

I'll wrap only the description portion in HttpUtility.HtmlEncode and leave the appended anchor as literal HTML so the link still renders. I'll encode after truncating, not before. Encoding first would make the length check count entity text, and Substring could cut an entity in half. The length comparison stays on the raw text. The same pattern exists in the c_Campus page with StrJobDesc, so I'll fix both. I still need to confirm that System.Web is imported in each file. A test should cover a short description and a long description containing <, > and &. It should check that the characters show literally, the cut stays at 110 raw characters, and the link still appears.